The console runner that plays a scene from typed input lines has no way to simulate the window being resized. Orientation-dependent and screen-fitting components can't be exercised from a script without that. I want an input line that sets the screen to a given width and height.

Today the input handler treats an empty line or "tap" as a tap, "quit" as quitting, and "key NAME" as a key press. Any other line is read as a click on an active button whose label or name contains it. So "screen 800x600" would just go hunting for a button with that text. I'll add a branch that matches a "screen " prefix and splits the rest on 'x'. It needs exactly two parts that both parse as integers, and then it calls EngineHost.SetScreenSize(width, height). That host method probably needs adding or checking alongside this.

I'm putting the branch before the "key " check. A malformed size, such as a missing 'x' or a non-number, fails the condition and falls through to the later checks, probably ending up as a button click, just as any unmatched text does today. The header comment that lists the input forms needs the new line too. A test should pin down that a well-formed line changes the screen size and that orientation activators react to it.